The world log written from each frame shows the map, entities coming and going with their labels, and the camera against the role. It says nothing about several things the new progression and battle-state tests depend on. It does not show when the map's scene effects (the t_sceneeffect rows) appear. It does not show an entity falling into a coma and waking, the role starting and ending a dash, or the role putting on a title. When one of those tests fails, the "[world]" lines should show which of these happened and when, so the log needs to report each of them as it changes.

Today Frame does three things. On entering the play state it logs the role's map row, the grid and whether the role's cell is walkable, and it arms s_cameraAt. It then walks the entities, using s_shown and s_firstSeen to log each one once as its view loads and again when it leaves. Finally it logs the camera a second after entry. Everything in it is polled state, not event handling. None of the new things the tests cover (stun, dash, title, scene effects) leaves a trace in the log.

I'll keep the polling style and log only transitions. For coma I keep a HashSet of ids in coma. HashSet.Add and Remove already return whether anything changed, so one conditional expression that picks Add when the state is EEntityState.Coma, and Remove otherwise, tells me when to log "falls into a coma" or "wakes up". That check has to sit before the early return on s_shown, because entities already logged are skipped past that point and the coma state must be watched on every one of them.

For the dash I compare whether the role's first activity is a CDashActivity against a stored flag, and log the position at the start and at the end. For the title I compare GetCurrentTitiel (the spelling is odd, but it is the API) with the last value seen, and log the new id with the count from GetTitiels. s_title starts at 0, so a role that already wears a title logs it on the first frame. That is acceptable.

Scene effects need a different approach. There is probably no event I can rely on, so when the play state is entered I collect the t_name of every t_sceneeffectBean whose t_map_file_id matches the map row, guarding against a null row. Each frame I then look each name up with GameObject.Find and log it once it exists and is active, with its position, removing it from the pending list. I iterate over a copy because I remove while looping. Names never found stay pending, which costs one Find per name per frame. The map is entered once per run, so that list should stay small.

I also need to check that CRole.GetInstance() is valid on every frame this code reaches, since the dash and title checks now call it outside the play-state entry block. The tests are the new ProgressTests: a stun (buff 1002) puts the bandit into Coma and later out of it; a dash to a far target sends the dash answer to a second client on the map; a kill levels the role to 3 and leads to title 7001 being worn. CombatTests also changes so that its burn test waits for the removal of buff 1001 specifically, because 1002 now adds a stun too. The log lines themselves are diagnostic output for those tests, not something they assert on.